The DaWanda marketplace code relies on throwaway one- and two-letter local names. The parsed shop id is `x`. The XML serialization blocks use `m`, `e` and `d`. The shipping info and its carrier are `v` and `verdr`. Anyone reading the upload or order-update code has to trace each name back to its assignment to learn what it holds, and the comment about the id choice even has to refer to `x`. I'd like these locals to have descriptive names, with no change in behaviour, so the id choice, serialization and shipping-message logic can be read at a glance.

The DaWanda code repeats a few patterns, and every copy uses cryptic locals. The id choice appears in three places: two upload paths and the product-object builder that sets `productObject.sku`. Each one tries `Convert.ToInt32(artikel.ShopId)` into `x`, swallows any exception so that `x` stays 0, and takes `ShopId` only when `WawiId <= 0` or `x < 0`. The XML building for the product, the order status updates and the rating uses `m` for the `MemoryStream`, `e` for the `UTF8Encoding` and `d` for the `XmlTextWriter`. The shipping-message block calls the first `VersandInfo` `v` and the mapped carrier `verdr`.

Nothing is broken. The problem is only readability. `x` says nothing about being the numeric form of the shop id. The comment explaining the fallback has to say "leaves `x` at 0", which only makes sense once you know what `x` is. `e` looks like an exception variable, and that is misleading inside blocks that sit next to `catch (Exception ex)`. `verdr` is an abbreviation the reader has to guess.

I'm only renaming. `x` becomes `shopIdNumber`, and I'll update the comment to match. `m`, `e` and `d` become `memoryStream`, `utf8` and `xmlWriter`. `v` becomes `versandInfo` and `verdr` becomes `dienstleister`. The German names fit the domain types they hold, `VersandInfo` and `VersandDienstleister`. The same code could also be pulled into a shared helper, either for the id choice or for "serialize object to XmlDocument", since the pattern repeats almost verbatim. I'm holding off on that, though. A pure rename is trivially reviewable and can't shift behaviour. It also keeps each call site's details exactly as they are: the namespaces added to `ns`, the serializer type taken from `typeof(product)` versus `GetType()`, and the condition `type == UploadType.Set` that only some sites check. Merging the copies would also be a good time to look at disposing the stream and writer, but that would be a behavioural change and belongs in its own step.

The edge cases are the ones the current code already handles, and they must stay identical. A non-numeric `ShopId` leaves `shopIdNumber` at 0, so `WawiId` is kept unless it is 0 or less. A negative parsed id picks `ShopId`. In the shipping block, the message is still written only when the carrier isn't `SonstigerDienstleister` and the tracking number has content. The interpolated carrier name and tracking number in the German text must come from the renamed variables with the same values. Every use of each renamed local has to change with it, including the `GetString(textBytes)` calls, or the build fails. The compiler will catch any missed reference.

The same cleanup runs through the other marketplace integrations. In Wish, the mapped carrier `v` becomes `dienstleister` in the same way, including its uses as a dictionary key. In Rakuten, `n` and `w` become `eigenschaftName` and `wertName` in the variation-name normalization. Using one name, `dienstleister`, for the mapped carrier across integrations keeps them consistent.

A test should pin the id choice: positive `WawiId` with numeric `ShopId`, non-numeric `ShopId`, negative `ShopId`, and `WawiId` of 0. It should also check that the serialized product and order XML is byte-for-byte unchanged, and that the shipping message appears only for a recognised carrier with tracking. Those results should be the same before and after the rename.